The gbak handler only finds Firebird's tool folder through a machine-wide Windows registry value. That makes backups impossible to configure per installation and cannot work off Windows, for example in the test setup on Linux. Make the gbak folder come from the program's configuration, keeping the existing error when it is missing.

Today the FbGbakHandler constructor reads FirebirdDir from HKLM under Software\Beldadex. If that value is empty or missing, it throws a WarningException with "Firebird-Verzeichnis nicht gefunden!". Otherwise it joins the folder with "gbak" to get gbakExe. Registry lookups tie the handler to a Windows machine setup. The new tests write a remote.appSettings.config with FirebirdDir set to /usr/bin, together with DbUser and other values, so they expect the folder to come from appSettings. I read it through ConfigurationManager.AppSettings["FirebirdDir"] rather than keeping a registry fallback. One source of truth is simpler, and the tests can drive it by writing a file.

The empty/missing check stays as it is, so a missing key still raises the same warning. I also update the doc comment. The app.config of the service probably needs a FirebirdDir key, or a file include for the appSettings, and that needs a look. Existing installs that set the registry value will need the setting moved over. A test should pin down two things: with FirebirdDir configured, the handler builds gbakExe from that folder; without it, construction throws the WarningException.